The list of current BICs ignores the group it is asked for. It returns every row in BIC_Vigentes with VALOR = 'T', across all groups, so screens that expect one group see others mixed in. It should return only the requested group's BICs, still ordered by ON_IMPPES.

The controller already receives pGrupoBic, but it calls BusinessBic.F_DsBic_Grupo with fixed SQL that filters only on VALOR = 'T'. The group is never used, so every active group comes back. The fix is to add a GRUPO condition. I pass the group as a parameter and do not build it into the SQL text, which would break on a value with a quote. F_DsBic_Grupo only takes a raw string today, so it needs to accept SqlParameter values too. It can then hand off to Datos.Consultar in place of Operaciones_SQL. The controller needs the Business namespace to reach Datos.Entrada.

The old method turned an ERROR table with CODIGO "0" into an exception, and the controller's catch relies on that. I still need to check that Datos.Consultar reports failures the same way. A null or empty group probably matches no rows, which seems right, but I should check the callers. A test should show that only rows for the given group come back, that rows whose VALOR is not 'T' stay out, and that the order by ON_IMPPES holds.